The telemetry tile's font-sizing method is called GetFontSize, but it returns nothing and instead sets the fonts on the tile. Callers reading the name expect a getter. Rename it so the name says it updates the fonts. Behaviour must stay exactly the same.

Today the custom tile control has a public void method named GetFontSize. It computes a value font size from Height minus Caption.Height times 0.45, clamped between 8 and 28, and assigns a new bold pixel font to Value. OnResize calls it once the control has a Parent. The docking form that builds the telemetry grid also calls it right after adding each module to the grid. The "Get" prefix suggests a getter, but the method mutates state and returns nothing, so the name misleads anyone reading the grid setup code. Renaming it to UpdateFontSize describes what it does.

The method body and the Parent check in OnResize stay untouched, so only the name changes. The grid code's call after Controls.Add has to be updated. I should search the project for any other GetFontSize callers, since a missed one would break the build, not the runtime. No new test is needed beyond the existing sizing behaviour compiling and running unchanged.